Two bugs need fixing. First, when a cost-center link lookup also allows the "1" fallback node, the query's OR defeats the NODEID filter, so rows for unrelated nodes come back. Second, uploaded .xlsx files are rejected or mishandled because the allowed-extension check expects the misspelled "xlxs". Both paths should return and accept exactly what users expect.

When Arr[4] is "1", SelectQUery gets a where clause of the form ccnidN = pNodeID1, then an optional " OR ccnidN=1" when Arr[5] is "1", then " and a.NODEID=" pNodeID2. SQL binds AND tighter than OR. That makes the condition read as "ccnidN=pNodeID1 OR (ccnidN=1 AND NODEID=pNodeID2)". Any row matching pNodeID1 slips through for every node. I want the two ccnid alternatives grouped, so I open a parenthesis right after "where" and close it before "and a.NODEID". This works whether or not the OR branch is appended, because the parenthesis pair is unconditional. Restructuring the whole query builder would be a bigger change than the bug needs. The else branch probably deserves a look for the same pattern, and the other Controllers files too. A test should cover Arr[5] both "1" and not, and confirm only pNodeID2 rows return.

The attachment save path compares ChkType against "xlxs", a typo. Real .xlsx uploads never match that branch, so they don't reach File.WriteAllBytes. I change it to "xlsx". A test should check that an .xlsx upload gets written.